A save-game test makes a weak assertion right after Boost's free first level is unlocked. It passes as long as either check is false, so it never confirms that Boost can't level up while other abilities still can. The test should state both facts.

Right now the test asserts False on CanUnlockAnyNewAbilityLevel() && CanUnlockNewAbilityLevel(Mechanic.Boost). That holds if either side is false, so it can't tell "Boost is blocked" apart from "nothing can be unlocked anywhere." At this point in the test Boost has just taken its free first level, and a second UnlockAbilityLevel fails because it has 0 points. The other mechanics still haven't taken their free first level, though, so CanUnlockAnyNewAbilityLevel() should be true. The old conjunction hides that.

I'll turn it into a positive statement: Assert.True(!CanUnlockNewAbilityLevel(Mechanic.Boost) && CanUnlockAnyNewAbilityLevel()), with a comment noting that the "any" result comes from the other abilities' first levels. Two separate asserts would give clearer failure messages, but one line keeps the style of the neighbouring assertions. This relies on at least one other Mechanic existing whose first level is still locked. That is probably true, but I should check the Mechanic enum. The rest of the test doesn't need to change.